Some local names in the System.CommandLine integration of LassoSystemCommandLine no longer say what they hold. The variable carrying the InvocationConfiguration is still called cliConfiguration, which suggests the older CLI configuration type rather than the object that only controls invocation. The logging callback takes two parameters named x and y, which tell a reader nothing. I'd like these names to match what they are, in both the main execution path and the completion path, with no change in behaviour, so the code is easier to read and maintain.

Two methods build an InvocationConfiguration today: the main execution path and the completion path. In both, the local is called cliConfiguration. It has its EnableDefaultExceptionHandler set to false and is passed to parseResult.InvokeAsync. In the main path, the ConfigureLogging callback inside UseHost takes parameters named x and y. It uses y to add a filter for ConsoleLoggerProvider on "Microsoft.Hosting.Lifetime" at LogLevel.Error and never uses x. None of this is wrong at runtime. It is just misleading: "cliConfiguration" suggests a parser or command-line configuration, while the object actually governs invocation and exception handling. And x and y hide the fact that the callback gets a host builder context and a logging builder.

I'll rename the local to invocationConfiguration in both places so the name follows its type. For the lambda parameters I'll use context and logging. These say what the two arguments are, and logging reads naturally at the AddFilter call. The simplest alternative would be a discard for the unused first parameter. I'd rather keep a descriptive name, because it documents the callback's shape and costs nothing. I considered fixing only the completion path, which is shorter, but the two paths should stay consistent, so I'm renaming in both.

Every use of each renamed variable has to change with it. In the main path that means the declaration, the EnableDefaultExceptionHandler assignment after FixTreatUnmatchedTokensAsErrors, and the InvokeAsync call inside the loop. In the completion path it means the declaration, the property assignment, and the InvokeAsync(...).Result call in the try block. All of these are method-local, so nothing outside these methods should depend on the old names. Still, I'll do a quick search for any other cliConfiguration references in the class to be sure none are missed. The comments around these calls don't mention the old name, so they stay as they are.

No behaviour changes. The same configuration object is created, the default exception handler stays off, and the same logging filter is registered. Existing tests should keep passing unchanged, and a successful build is the main check. If any test matters here, it's one confirming that an exception thrown by a command still reaches the catch block and is recorded in telemetry, which shows the configuration is still the one being passed to InvokeAsync.